The multi-teammate team selection screen has no screen test, so a regression there would go unnoticed. We want a test that drives the real screen from boot. It should check the slot labels: the leader shows "L" and the third slot shows "3". It should check that a card outside the team starts out unselectable. Freeing a slot, picking the spare card and confirming should write the new team. When the team cost is exceeded, a tap should show the card instead of picking it, and Back should leave the team untouched, with no engine errors.

The other screen tests in this class boot a user, open a view and drive it with Tap, Idle and Engine.RunUntil, then assert that Engine.errors is empty. I'm following that pattern. The team screen behind ViewIndex.TEAM_SELECTION_MULTI is a Team_SetMultiTeammate_View. Its icons live in gridPrefab, and each GridViewDataCardIcon holds a card. So the simplest way to reach a particular card is to look it up by that card and send OnTap to its cardIcon, then step one frame. I'm not relying on screen coordinates. Hunting by name wouldn't work either, because icon names probably aren't unique per card.

The first case pins down the slot labels. I read addOn.topText_TC for the leader, which shows "L", and for the third slot, which shows "3". A card that isn't on the team starts with canSelect false. Tapping team[2] frees its slot, and tapping the spare card fills it. The RightButton (OK) returns to TEAM_TAB_TEAM, and the team should read team[0], team[1], spare, team[3], team[4] in order. That confirms the spare card lands in the freed position and doesn't get appended.

The second case covers the cost limit. I set user.teamSize to one below the current total of card sizes. Then I deselect team[1] and try to pick team[2], which is no longer on the team. I expect midText_TC to contain LABEL_141, presumably the over-cost notice. The tap should open the card view and not select the card. I wait for TapDetection, dismiss it, and wait until CardView_Prefab is gone and iTouch is enabled again. Then BackButton should discard the edit, so slot 1 must still hold team[1].